The protocol layer that builds SmartFox requests no longer compiles against the current generated message types. The enum members it uses for quest type, master class type, specialist type, chat message type and PvP match state have new names in the shared schema, and the old names are gone. We need the request builders to use the current names, so the client builds again and keeps sending the same kinds of requests the server expects: daily quests, training requests, specialist requests, chat with a common default, and PvP time info with a lineup default. Without this, nothing that talks to the server can ship.

Right now the request builders in SFSllxllProtocol still refer to the old names in the selrizo and selrizo.pvp enums. The test quest uses QuestType.QT_DAILY. The kick request picks which field to fill by comparing the player's MasterClassType with MCT_CHEMISTRY and MCT_PERK. The specialist request switches over six ST_* members. GetChatRequest defaults to ChatMessageType.CHAT_ALL. The PvP helpers GetTimeInfo, GetInvalidTimeInfo, GetFinishResult and GetTimeResult all default their state parameter to PvPState.HALF_TIME. GetTimeInfo also uses that same member to decide whether to attach a time result and the substitution log. The schema now exposes different member names, so each of these references fails to resolve.

The cause is the schema's naming, not the logic here, so I want to keep every decision as it is and only change the names. QT_DAILY becomes DAILY. For the kick request, MCT_CHEMISTRY becomes POSITION_TRAINING, which still fills combination, and MCT_PERK becomes PERK_TRAINING, which still fills perk. The specialist members become DOCTOR, COACH, BUILDER, VETERAN, SCOUT and SURGEON. The chat default becomes COMMON. HALF_TIME becomes LINE_UP everywhere it appears: in the four default parameters and in the condition that skips the result for that state. Using the same member in the defaults and in the condition matters. If they differ, a default call to GetTimeInfo would start sending a result it did not send before.

I could add local aliases that map the old names to the new ones, or compare raw integer values, and leave this file mostly untouched. I don't want to. Aliases would hide the schema's vocabulary and drift the next time the schema changes, and integer casts throw away type checking. The other callers are moving to the same names at the same time. SFSllxll now calls GetInvalidTimeInfo with PvPState.FIRST_TIME and passes ChatMessageType.COMMON and ALLIANCE_ADS, and the staff dialogs switch on the new SpecialistType members. So plain renaming keeps the whole codebase consistent.

The specialist switch needs care. Each case assigns the member it matched, and any other value leaves prt.specialist at its protobuf default. It would be tempting to replace the switch with a direct assignment. That would change behaviour for values outside the six listed, though, so I keep the switch and just rename its cases. I should also check in the schema that the old-to-new pairing I'm using really matches what the server expects for each specialist, master class and state. The names differ enough that this is an inference, not something obvious. The doc comments still mention CHAT_ALL and HALF_TIME, and they probably deserve a follow-up wording pass.

Beyond this file, any other code that still uses the old enum names will break the same way. The other callers of GetTimeInfo, GetFinishResult and GetChatRequest need a look, and so does every place that switches on these enums. The goal is that no old member name is left anywhere.

A test should confirm that the project compiles. It should also check these behaviours:
- GetChatRequest with no type produces COMMON.
- GetTimeInfo with no state omits time_result, and a non-default state includes it.
- The kick request fills combination for POSITION_TRAINING, fills perk for PERK_TRAINING, and sends only kicker_id for other types.
- Each of the six specialist types round-trips into the packed request, and an unlisted value is left at its default.
- The test quest reports DAILY.